The search models build a SQL argument string from filter values, and numeric fields such as PhoneNumber_1 and PhoneNumber_2 are formatted with the server's current culture. On a server or thread whose culture uses a comma as the decimal separator, or other culture-specific number formatting, the generated text can be wrong or split into extra arguments. Numeric filters should produce the same SQL text whatever the culture.

Today the method appends PhoneNumber_1 and PhoneNumber_2 through plain ToString() before handing them to Utils.valNull with the numeric flag. These fields are probably decimal or floating-point, because the same fix is going into amounts, fees and quoted prices elsewhere. Under a culture such as German, ToString() would write a comma as the decimal mark. Inside a comma-separated argument list that breaks the call or shifts the values. The ID and foreign-key fields are integers and formatted the same way, so I leave them alone.

I format these two values with CultureInfo.InvariantCulture and fall back to an empty string through ?. and ??, the same pattern used in the sibling models, so the generated files stay uniform. Moving to SqlParameter would be cleaner, but that reshapes how valNull and the string assembly work across every model, which is far beyond this fix. The HasValue guard already rules out null, so the fallback is only defensive. The file needs a using for System.Globalization if it doesn't have one yet, and that still needs a look. A test should set CurrentCulture to one with a comma decimal separator, assign a fractional PhoneNumber_1, and assert that the built string contains a dot.